The emulator cannot start because it has no system ROM images for the MSX1 and MSX2 BIOS, BASIC, the MSX2 sub-ROM and the disk ROM. The original images cannot be shipped. The emulator should boot from the free C-BIOS ROMs installed by the Debian cbios package. If a ROM file is missing, it should behave like an empty slot, not fail.

The ROM loading code expects each system ROM as hex text, three characters per byte, and the parsing above already reads it that way. Where the ROM content should be, there are only section markers such as the MSXDISK.ROM comment, so there is nothing to load. I will keep that text interface so the loaders and parser stay as they are. I will add one public getter per slot (MSX1 BIOS and BASIC, MSX2 BIOS and BASIC, the MSX2 sub-ROM, the disk ROM). Each one calls a private helper that reads a file from /usr/share/cbios/ and formats exactly 16K as "XX " groups. Generating the text at runtime from the installed package is simpler than embedding the images. It also keeps binary data out of the source. I should still check that the callers, probably in MSX_Init's Get_MSX1_ROM, Get_MSX2_ROM and Get_MSX_DISK_ROM, use these names.

BASIC has no free equivalent. The C-BIOS main ROM fills pages 0 and 1 by itself, so the BASIC getters return the same main ROM starting at offset 0x4000. The sub-ROM slot maps to cbios_sub.rom. If a file is missing, or shorter than offset plus 16K, every byte past its end becomes 0xFF, which is what an unmapped slot reads as on real hardware. Tests should check that each getter returns exactly 0x4000 * 3 characters, including the trailing space, and that the parser accepts that trailing space. They should check that a missing file gives all "FF " and that the BASIC getter matches bytes 0x4000 to 0x7FFF of the main ROM. Installs will also need the cbios package as a dependency.